In SlotDragHandler's ghost-positioning code, the variable `eventCamera` actually holds a Canvas, namely the owner canvas's root canvas, not a camera. This misleads readers, especially next to `cam`, which is the real camera. Rename it so the name matches what it holds, with no change in behaviour.

When the drag ghost moves, the handler takes the ghost's parent RectTransform and finds its owning Canvas with GetComponentInParent. It stores that canvas's rootCanvas in a local named `eventCamera`. It then picks `cam`: the root canvas's worldCamera when the render mode is not ScreenSpaceOverlay, and null otherwise, because overlay canvases need a null camera for ScreenPointToLocalPointInRectangle. The logic is correct. The problem is that `eventCamera` is a Canvas, so a reader could think it is the camera being passed, or mix it up with the PointerEventData's own camera.

I'm only renaming it to `rootCanvas` and leaving the null checks, the overlay test and the comment as they are. I'm not swapping the local for a call to the event data's camera. That would be a behaviour change and a separate question. This belongs with similar naming cleanups in other files, such as the all-expanded flag, the station inspector and the local-order index. Since nothing behaves differently, there is nothing new to test. The existing drag behaviour on both overlay and camera-space canvases should stay the same.